The spool coloring command needs to build and run against the reworked shared parameter helpers and key definitions. It must keep writing the chosen colour, as an ARGB JSON string, to the spool colour parameter. That write covers the assembly and each of its valid members. Users who colour spools should see no change in behaviour.

Today the command builds an ARGB JSON string from the settings' R, G and B values. It writes that string to the m_spool_color parameter on the AssemblyInstance, then on each member that is non-null, valid and not in an invalid calculation category. Each write goes through SetParameterValue with the same string passed twice, once as the value and once as its display or text form. That duplication only made sense for the old two-value helper. The helpers have been reworked: the sibling calls that pass an integer together with its text now add a trailing true. For a plain text parameter, the single-value call is the natural fit, and I would rather use it than repeat the string with a flag. The key definitions also move. I switch the ValteZo namespace import to a static import of BradeLia.Data.KeyDefs.BIMPro, where m_spool_color probably now resolves. I also bring in ObroLix.HELPERS.Creation, probably for extension methods that moved there.

The sibling service-colouring command needs the same treatment. Any other caller of the two-string overload still needs a look. get_Parameter can return null when a member lacks the shared parameter, and I still need to check how the helper handles that. A test should confirm the assembly and every valid member end up holding exactly the JSON string.